The UI test helper carries a small private wrapper whose only job is to forward to the generic control finder for buttons. It adds indirection with no benefit. The button lookups in the message-box and file-dialog helpers should use the generic finder directly, so the helper stays lean and consistent.

Today `Answer` clicks a message-box button by searching `Buttons(f)` for text that matches once the "&" mnemonic markers are stripped. The save/open dialog helper fills the first plain `ComboBox` whose text does not contain "*." and then clicks the button labelled "Save" or "Open" through the same `Buttons` call. `Buttons` does nothing except return `Find<Button>(c)`, so it is a one-line alias. The dialog code already calls `Find<ComboBox>` directly, which makes the two lookups inconsistent.

I want to inline `Find<Button>` at both call sites and delete `Buttons`. Keeping it and routing `ComboBox` through a similar wrapper would only multiply aliases. The matching rules stay exactly as they are, including the mnemonic stripping in `Answer` and the exact "Save"/"Open" comparison. This is part of a wider tidy-up of the test helpers, so other tests may be shifting to shared helpers at the same time. I still need to search the test project for any other callers of `Buttons` before removing it. The existing dialog and message-box tests should keep passing unchanged.